The analog-input scan sample is hard to follow because its local variable names don't match what they hold. The variable called `sampleRate` is really the target sample count. The actual rate lives in `sampleRate1`. The buffer-status results are called `ret` and `ret1`. The last two scan parameters are called `retry` and `readretry`, though they are not retry counters. Readers need comments to work out which value goes where, and the scan setup is easy to get wrong. I want the names to say what each value means, with the program's behaviour and output unchanged.

Today the sample declares `sampleRate` as a UInt32 of 10000 and `sampleRate1` as an int of 35000. It passes them to `HS_SetAIScanParam` in the rate and count positions, in that order: `sampleRate1` goes to the rate slot and `sampleRate` to the count slot. A comment exists only to explain that `sampleRate` therefore acts as the target count from then on. The same variable sizes `pgDatabuf`, is compared against the count from `HS_GetAIBufferStatus`, and is passed as the length to `HS_GetAIBuffer`. The status call fills `ret` and `ret1`, which are the buffer status and the data count. The last two arguments of the scan-param calls are `retry` and `readretry`. From the parameter order, these are probably the data-transfer method and the auto-run flag.

The problem is purely naming. A variable called `sampleRate` holding a count, next to `sampleRate1` holding the real rate, invites someone to swap them when editing. The two calls that write scan params and read them back by ref make this worse, because a mixup there quietly changes what the device is told and what gets printed. So I'll rename by role. The count becomes `targetCnt`, the rate becomes `sampleRate`, the status pair becomes `bufferStatus` and `dataCount`, and the trailing pair becomes `dataTransMethod` and `autoRun`. `targetCnt` already exists as a declared UInt32 of 0 that nothing reads, so I'll drop that declaration and give the name to the count, with initial value 10000.

I considered leaving the names alone and adding more comments. The existing comments already do that job, and the code still reads wrong at every use site. Renaming removes the need for the explanatory comment at the set-param call, so I'll delete it. I'll also update the `pgDatabuf` comment so it refers to `targetCnt` instead of `sampleRate`.

Behaviour must not change, so I need to keep types and argument positions exactly as they are. The count stays UInt32 and the rate stays int, which preserves the by-ref signatures of `HS_GetAIScanParam`. The same values land in the same slots of both scan-param calls: 35000 in rate, 10000 in count, 0 and 0 for the last two. The buffer size stays `targetCnt * 8 * 2`, which is still 160000 floats. The printed line keeps its labels, so "sampleRate=" and "targetCnt=" now print variables with matching names, and the printed values are the same as before. The status comparison `> 2` and the equality checks against the count keep their operators and simply use the new names.

Everything to touch is in this one method: the declarations, both scan-param calls, the console line, the status call, the status check and its message, and the count comparison along with the `HS_GetAIBuffer` call and its result check. I also want to check the part of the loop I'm not editing. Any remaining use of `ret`, `ret1`, `retry`, `readretry` or `sampleRate1` would fail to compile, which is useful. A leftover `sampleRate` meant as a count would still compile, though, with the wrong type and value. So I need to search for every remaining `sampleRate` and confirm each one now means the rate.

There are probably no automated tests for a sample like this, so the check is a build plus a run against a device. The console line from `HS_GetAIScanParam` should show the same rate and count as before the rename. The read should complete when the buffer count reaches the target. Diffing the arguments passed to the two scan-param calls, before and after, is the key thing to pin down: same values in the same positions.